Road prop types are written as bare integers across the battle code. The cleaner trigger reads its level config with 5, checks for obstructions with 1, and spawns coins with 2. Readers have to remember what each number means, and a typo quietly picks the wrong prop. The cleaner logic should name the prop types it works with, and behaviour should stay exactly the same.

In the cleaner trigger the type is a bare number in three places. On trigger it casts RoadPropConfig.GetLevelInfo(5, LocalStore.GetLevel(5)) to CleanerPropLevelInfo to get the distance. During the sweep it walks the props backwards and only acts on those with Type == 1, which are the obstructions. Each one inside the box gets an explosion effect and is replaced by RoadProp.Create(2), a coin, at the same position and rotation. The meaning comes only from context. The other trigger classes, the prop factory and the UI do the same thing with 2, 3, 4, 6 and 7, so I want one shared set of names on RoadProp for these types. I'll use TYPE_OBSTRUCT, TYPE_COIN, TYPE_DIAMOND, TYPE_MAGNET, TYPE_CLEANER, TYPE_SHIELD and TYPE_2xMultiple, and avoid a separate constant per file.

I'm using int constants rather than an enum. Type, GetLevelInfo, LocalStore.GetLevel, AddPropStatis and the mission data all take ints, so an enum would mean casts at every call site. Each value must stay equal to the literal it replaces, because saved levels and configs are keyed by these numbers. A test should check that a cleaner pickup still turns obstructions inside its range into coins, and that it still reads the cleaner level config.